The DemoWizard ("Minha Estação") has a Portuguese class summary, and its designer code has a vague "páginas" comment. The other forms' documentation is being put into English. This one should follow, so that readers know what the wizard configures.

DemoWizard's summary says in Portuguese that the wizard chooses what the workspace opens at start and when restored with Ctrl+Shift+Del. The choices are a chart, the day's news, a city's weather, Agroresumo and CBOT quotes, and Concluir saves them in config. I want to carry that meaning over into English without adding or dropping anything. The user-facing names stay as they are, because people see them on screen: Minha Estação, Concluir, Agroresumo and CBOT.

In InitializeComponent, the loop that sets up the wizard pages sits under a bare "páginas" divider. Designer-generated sections are normally headed by the member names they configure. Naming pagBemVindo, pagGrafico, pagNoticiasClima, pagAgroresumo and pagBolsas matches that style and the panel array the loop walks. Nothing about behaviour changes, so no test is needed; the build just has to stay clean.